MessageDlg can only be given its style as a bare integer, and the codes (0 OK/Cancel, 3 Yes/No, 4 single OK, 5 Retry/Cancel, 6 no buttons at a fixed size, and so on) are easy to get wrong and hard to read at call sites. Calling code wants to write the style by name, for example MessageDlg.MessageType.Error, MessageDlg.Button.YesNo, MessageDlg.DlgType.OKCANCEL or MessageDlgButtons.mdbOk, and pass it straight to any of the three constructors without a cast. The dialogs must behave exactly as they do with the matching integer.

Today each of the three MessageDlg constructors takes the style as an int and hands it to MessageCtrl together with the text and the wrap flag. The meaning of each number lives only in MessageCtrl. Callers that want readable names have nothing to use on MessageDlg itself. They end up passing literals, or casting a name from somewhere else to int, as the DlgBoxType enum elsewhere is meant to be used.

I plan to nest a set of enums in MessageDlg: MessageType, MessageDlgType, Mode, Button, Buttons and DlgType. I also add MessageDlgButtons at namespace level. Every member's value is one of the existing style codes, and I note those codes in a comment beside the enums. Several enums share values, such as Confirm and Warning both at 0, or OK and Close both at 4. C# allows that, and it is what callers want. For the constructors, I do not add one overload per enum type. I add a matching overload for each existing signature that takes System.Enum and forwards Convert.ToInt32(style) to the int version. That keeps all real construction logic in one place, and any of these enums, plus ones added later, works without more overloads. The int overloads stay, so integer callers and the cast-to-int DlgBoxType path keep working. A literal 0 should probably still bind to the int overload, because the identity conversion is better than converting to Enum.

Naming a nested enum Button has a side effect. Inside MessageDlg, the unqualified Button now means the enum, not the Windows Forms control. So the _noBtn field and its three new Button() constructions have to be written as System.Windows.Forms.Button, or they will not compile. Other uses of Button inside this class, if any, need the same check.

A test should create each dialog form once with an enum name and once with the matching integer, and confirm the same buttons and sizing result. For example, Button.Retry should give the Retry/Cancel layout of style 5, and MessageDlgType.CHECKING_OPTION the fixed-size, no-button layout of style 6. It should also confirm that the hidden _noBtn is still a real Windows Forms button added to Controls.